AI race cars on the starting grid never get the start-grid boost. They only press the throttle once the race has begun, so they miss the boost window during the countdown that players can hit. AI cars should hold the throttle through the countdown so that they can earn the start boost.

Today the start action in DoStartRaceDefault sets throttleInput to 1 only when RaceController.instance.isRaceCarMovementAllowed is true. That is probably only true once racing starts, which is after the boost timing window has closed. The value mistakeStartBoost is already computed and probably meant to skew the AI's start timing, but as far as I can tell the throttle check never uses it. I'll key the check off GlobalGameState.current being RacingCountdown and off timeSinceLastStateChange instead. The target is the midpoint of startGridBoostTiming's min and max, taken as fractions of preRaceCountdownDuration. The car holds the throttle once the remaining countdown is at or below that preferred held time plus the mistake. So a positive mistake means the car presses early and a negative one means it presses late. That gives some variety instead of a perfect start every time.

One edge case needs a look. With this condition alone, the throttle is no longer set once the state leaves RacingCountdown. I need to check whether the rest of the task, or the later racing behaviour, keeps driving the car after the start. A test should load the scene and enter the pre-race intro. It should restart the AI so the trees run from the race start, then run the full countdown, switch to Racing, and assert that at least one car has startGridBoostLevel. Seeding Random keeps the mistakes deterministic.